The equipment detail screen asks the server for upgrades, refinement swaps, recasting, saving refined attributes, unequipping, equipping, locking, unlocking and selling, but it names those requests with its own ad-hoc operation codes. The other equipment screens name the same actions differently again. The aim is for this screen to use the shared 洪荒 equipment operation codes that the other equipment screens now use, so that one action maps to one request everywhere. The arguments each button sends must stay exactly as they are today.

The button handlers in 装备详情视图 for the actions above call NetworkFactory.SendOperationEvent with a code that belongs only to this screen. Upgrading uses 装备开始升级, and each chosen material uses 装备消耗品升级. The refinement buttons use 交换装备属性, 重铸装备属性 and 保存炼化属性. Unequipping uses 装备卸下, and the bag actions use 装备, 锁定装备, 解锁装备 and 出售装备. The sibling screens (洪荒, 西游 and 篮球) each use their own names for the same actions, such as 洪荒_装备_穿上, XY_装备ItemEquipment and 洪荒_装备装备. Those screens are moving to a single 洪荒_装备_ family, so this screen has to move with them. Otherwise it keeps depending on codes that probably differ from what the server handles for equipment.

I match each action by its meaning. The upgrade flow has two steps, and I keep them apart. The first request only asks for the list of possible materials, so it becomes 洪荒_装备_点击升级, the same code the 洪荒 screen uses on IdA. The per-material request in 点击消耗装备按钮 becomes 洪荒_装备_确认升级, which the 洪荒 screen also sends with mainId and vm.Id. The remaining mappings are 交换炼化 to 洪荒_装备_交换炼化, 重铸 to 洪荒_装备_重铸, 卸下 to 洪荒_装备_脱下, and the bag actions to 激活, 锁定, 解锁 and 出售.

The replace button needs care. Its comment says it sends the save request for the refined attributes in 未保存列表A, so it maps to 洪荒_装备_保存炼化 and not to 洪荒_装备_替换炼化. I choose by what the handler actually does, not by the button's label.

I am not changing what gets sent or when. IdA versus IdB stays as it is, and the exchange still sends both. The screen still hides before unequip and the bag actions. The explicit (short) casts on the exchange and unequip calls stay too. I assume the overloads accept both forms, as they do now, but that is worth confirming once the codes change.

Other work has to happen alongside this. The OperationEventCode enum must define every new name, and I still need to check whether any remaining caller uses the old names before anything is retired. The server side has to handle the unified codes, and response listeners keyed to the old codes need a look. A test should press each button and check the exact code and argument list captured from SendOperationEvent. It should pay particular attention to the two upgrade steps and to replace mapping to the save code.